Loading the Ceres area "CeresFind" builds none of its own story. The tutorial's closing talk, the trade station Khaos and the escorting ships never appear. So the new game's first mission cannot complete and "Lost souls" never opens. The scene should come up with that story in place.

Right now the scene builder picks a list of Thing parts for each scene name. It adds Missions and then Solar or Area notices, creates all objects before their components, and finally wires inspector values. For example, it calls WireMissions when Missions is present and no MissionHandler was kept. Nothing in this path recognizes "CeresFind", so that scene gets only the generic parts. I plan to handle it the same way as the other parts. When scene equals "CeresFind", I append its part list, which is defined in its own partial file. After everything is built, I wire it whenever parts contains it. I check membership in parts rather than the name again, which matches the Missions pattern and keeps wiring tied to what was actually built.

The Thing objects need to exist before any Awake runs, so the list goes in before the object pass. The wiring comes after, like WireMissions. One thing to confirm is whether a kept object could already stand in for "10TutorialEndM2" or the dialog manager. A test should load "CeresFind" and check two things. First, EndTutorial has MessageFrom, ExtraShip and newDialogSystem set. Second, the dialog's one response triggers the tutorial end with number 2.